The project no longer compiles. Many scripts, including the user controller, import `Refer` with a plain `using Refer;` directive as if it were a namespace, but `Refer` is a type that holds the shared enums (item types, statuses, elements and so on). Some files also alias `Refer` to nested types that no longer resolve. On top of that, the user controller calls the virtual stick's punicon methods with argument names the stick no longer declares. I want these files to build again against the current `Refer` type and the current virtual stick API, with no change to in-game behaviour.

Right now the top of this controller has `using Refer;`. A using directive of that form only accepts a namespace. Other code in the project, such as the item class, the speed-up and SP poison statuses and the element bullet controller, refers to `Refer.ItemType`, `Refer.Status` and `Refer.ElementType`. That tells me `Refer` is a type with nested members, probably a static class. So the directive is an error, and every unqualified enum name that relied on it stops resolving too. The same directive appears in dozens of files, and several others carry aliases like `Refer = WeaponModel.Refer` or `Refer = Params.Refer` that point at types that are probably gone.

The fix I want to apply everywhere is `using static Refer;`. It imports the nested types and static members of `Refer` into scope, so bare names that used to resolve through the broken namespace import keep working without touching each use site. One alternative is to qualify every reference by hand with `Refer.`. That would touch far more lines across the project, and any missed spot would only show up as one more compile error. Another is to turn `Refer` back into a namespace. That would break the files that already rely on it being a type. Where a file had an alias to some other `Refer`, I drop the alias and use the same static import, or nothing if the file already qualifies its uses. Stale imports such as `UnitStatus`, `Gameplay`, `LitJson` or `GameDataEditor` get the same look in the files where they appear, and go where they no longer resolve. `MonsterBook` needs `using static` as well, since it behaves the same way.

The second problem in this file is the calls to `virtualStick.SetPunicon` and `virtualStick.SetPuniconSweep`. They pass `isEnable:` and `isPlayAnimation:` as named arguments. C# matches named arguments to parameter names exactly, and the stick's methods appear to declare `flag` and `isPlayAnim`, so each of these calls fails. I rename the arguments to `flag:` and `isPlayAnim:` and keep each value as it is: literal true/false and either `true` or the local `isPlayAnimation` parameter. I could switch to positional arguments, but the named form documents which bool is which at call sites full of bare booleans, so I keep it. The controller's own `SetPunicon(bool isPlayAnimation, int slotNo, int actionSkillId)` keeps its parameter name. Only the names on the stick side differ.

I need to check for edge cases with `using static`. A member declared in the class, or an inherited member from `UserControllerBase`, takes precedence over a name brought in by a static import. So if the controller has a field or property with the same name as one of `Refer`'s nested types, the bare name will bind to the member and silently change meaning. I should also check for ambiguity where two static imports (`Refer` and `MonsterBook`) expose the same nested name. The compiler reports that as an error rather than guessing, so it will surface. The ElementBulletController comparison against `Refer.Element.Normal` has to become `Refer.ElementType.None`, which matches the enum that now exists. The weapon edit list's asset error check has to compare against `App.Network.Error.None`.

Other calls to `SetPunicon`/`SetPuniconSweep` elsewhere in the project probably use the old argument names too and still need a look. So do any remaining plain `using Refer;` lines in files I have not opened yet.

For verification, the main check is that the whole project compiles. Beyond that, the enable and disable flags passed to each punicon call in the skill-slot loop, the cooldown and ban branches, the SP branch and the handicap ban branch must stay exactly as before. A play-mode check should confirm that skill buttons still grey out during recast and light up when SP is available.